In the routine that deletes sub-pitch points between two cross sections, the start and end cumulative-distance variables have mismatched names: `culumDistSt` and `cumulusDistEn`. Give them a consistent name pair so the start/end symmetry is clear and the code reads correctly.

The method takes the cumulative distance of the cross sections at `sIndex` and `eIndex`. It rounds both with `RoundDistance` and passes them, along with the rounded width, to `GetSubPitchDist`. The resulting `sDist` and `eDist` feed `m_Data.RoadStakeout.DeleteXSectionSubPitch`. The start value is called `culumDistSt` but the end value is `cumulusDistEn`. That looks like a typo, and it hides that the two are a matched pair. Behaviour is correct as it stands. The only problem is readability.

I'll rename `cumulusDistEn` to `culumDistEn` at its declaration, its rounding, and the call to `GetSubPitchDist`. Renaming both to a properly spelled "cumulative" would be nicer, but `culumDistSt` probably follows naming used elsewhere in the class, which still needs a look. So I'll keep the local fix small. It is a purely local rename, so no other code changes and no new test is needed. Existing tests on sub-pitch deletion ranges should pass unchanged.